When a blank record is built in the Kastam namespace, House_MFTNo comes back null while every other string field comes back empty. Code that reads the blank record has to special-case that one field. House_MFTNo should start as an empty string like the other strings, across every record type that carries it.

The initializer in the Kastam namespace sets TradeDoc_Date to SolvoRio.RA_Define.Default.DateValue. It sets the other string fields to "" and the two flags, Coloaded and TransitVia, to false. House_MFTNo is declared on the struct but never assigned, so it keeps its null default. A comment there even records that it stays null. The fix is to assign House_MFTNo = "" beside the other header strings and delete that comment, because it would no longer be true. I could instead keep it null and make readers handle the null. That would leave one field inconsistent with the rule the initializer follows everywhere else.

The same gap exists in sibling initializers. These are the EMS_House header and, in EMS_Ocean, HeaderTrx, HeaderInfo and ShipmentCargo. Their comments about House_MFTNo staying null need to go too. Other structs with this field probably need a check as well. A test should assert that House_MFTNo is "" after InitValue, for example on HouseDoc_Trx.HeaderInfo.